When toggling services on, a failure to set the global environment variable uninstalls the Windows service even if it was already installed before the run started. A pre-existing installation gets removed just because the environment step failed. Only an installation made during the same call should be rolled back.

Separately, the helpers that stop and start a service read the service's status before their error handling begins. If that read fails, for example because the service does not exist, the exception escapes instead of being reported like any other stop or start failure. Both should fail cleanly.

In the toggle-on branch, the code first checks `IsServiceInstalled(service.WindowsServiceName)`. If the service is present, it builds a `DoWorkState`. If not, it builds the exe path from the config path, `service.Name` and either `ExeName` or `WindowsServiceName + ".exe"`, then calls `InstallService`. After that, both paths try `SetGlobalEnvironment` with the AtoMx environment value. When that fails, the current code always calls `UninstallService`. The comment says the point is to avoid leaving a service installed without its environment. But an already-installed service reaches the same rollback and gets uninstalled by a step that never installed it. That is the bug.

I considered calling `IsServiceInstalled` again at the failure point, but by then it reports true for both cases and can't tell them apart. So I'll record the install outcome where it happens. I'll add a local flag, false by default, and set it from the return value of `InstallService` in the install branch. The existing `!InstallService(...)` check will then test the flag instead. The rollback runs only when the flag is true. The uninstall result stays ignored, so the Error message and `LogEventType.Error` still describe the environment failure. A failed install leaves the flag false, so nothing is rolled back. Whether that path continues to the environment step at all depends on code after the error assignment, which I still need to check.

In the stop and start helpers, `new ServiceController(serviceName)` does not touch the service, but reading `service.Status` does. For a missing service it probably throws `InvalidOperationException`. That read currently sits before the `try`, so the catches never see it. The stop helper's comment says the first catch reports the `WaitForStatus` timeout, so the catches are clearly meant to turn failures into results. I'll move the early-return status checks inside the `try`. The early-return behaviour stays the same: stop returns true when the service is not running, and start returns true when it is not stopped. I still need to confirm that the existing catch clauses cover the exception types the status read can throw.

Tests should cover three cases for the environment step. With a pre-installed service and a failing `SetGlobalEnvironment`, `UninstallService` must not be called and an Error state must still be raised. With a fresh install and a failing environment step, `UninstallService` must be called once. With a failed install, no uninstall happens. For the helpers, a nonexistent service name should produce the handled failure result instead of an unhandled exception.